The constant ReachHeight is reused for many unrelated things: offsets, heights, camera moves, a squared-distance check, a gate weight, a door speed and a trap-box depth. Tuning it for one purpose would quietly change all the others. Each of these places should carry its own value, with today's behaviour kept exactly, so that any one of them can later be tuned without affecting the rest.

In this file ReachHeight sets three things. It is the sideways offset of the fallback bench from the kneeling spot when there is no ExecutionerUnit. It caps how far the stuck-soldier nudge moves along the heading before the 0.3 lift. It is also the z of the top stair end that SiegeWorld returns. Elsewhere the same name is a squared-distance threshold for re-pathing, a base gate weight, a camera lift, a line-of-sight aim height and a cell-door speed. None of these measures a reach or a height in the same sense. The comments already speak of "ReachHeight" as a plain number, which shows the name carries no meaning of its own. The fix that fits is to put the literal 1.2f in each use, presumably the constant's current value. I could split it into several new named constants instead, but most of these uses occur once and the comments already explain them. Inline numbers match the rest of this code, such as 0.3f, 8.5f and 22.3f.

I need to keep every value identical. The squared-magnitude test in particular still compares against 1.2f and is not converted to a distance. I'll update the comments that mention ReachHeight so they read 1.2. The neighbouring files with the same shared usage need the same treatment, and I still need to check whether any other reference to the constant remains before anything is done with its declaration. A test should confirm that the fallback bench position, the capped nudge and the top stair end come out the same as before.